The appointment form's code uses meaningless local variable names such as num, num2 and array. Examples are the value returned after inserting a customer, the value returned after inserting a vehicle, and the word pieces used when a text box is capitalised. Reading these routines means tracing each variable back to see what it holds, and that slows review and invites mistakes. The locals should get names that say what they hold. Behaviour must stay exactly as it is: the same queries, the same results passed back, and the same capitalisation. The same naming cleanup is being applied across related forms.

In the customer-saving background routine, the code runs an insert and reads the returned value with ExecuteScalar into an int called num. It stores that value in Customer.CustomerID and tests it as greater than zero, together with DecrptedVehicle.Year not being "error", before inserting the vehicle. It also passes it as the @CustomerID parameter for the vehicle insert and hands it back through e.Result. The vehicle insert's scalar goes into num2 and then into DecrptedVehicle.VehicleID. A second routine inserts a vehicle on its own, reads its scalar into num, and returns it through e.Result. The text-box handler splits the text on spaces into array and loops from 0 to num, which is the length minus one. It upper-cases the first character of each non-empty piece, joins the pieces back with spaces, and restores the selection.

Nothing here is functionally broken. The problem is readability. The name num means a customer ID in one routine, a vehicle ID in another, and a loop bound in a third. Having num and num2 side by side in the customer routine makes it easy to pass the wrong one as @CustomerID.

My plan is a pure rename with no logic changes. In the customer routine, num becomes customerId and num2 becomes vehicleId. In the standalone vehicle routine, num becomes vehicleId. In the capitalisation handler, array becomes words and num becomes lastIndex. I am keeping the loop's shape as it is, including the inclusive bound and the checked increment, and I am not converting it to foreach or to string helpers. A rewrite like that would be a behaviour-adjacent change mixed into a naming change. lastIndex also matches the name I'm using for the same loop pattern in the web appointment form and the notification handling, so the codebase reads consistently.

None of the renamed locals leave their method. Each is assigned once and read locally, so renaming cannot change results. I need to check that customerId and vehicleId do not collide with any field or other local in scope. Customer.CustomerID and DecrptedVehicle.VehicleID are member accesses on objects, not bare identifiers, so they should not clash. The body of the capitalisation loop still needs a careful check so that every index into the old array now reads from words. Otherwise it won't compile, or it will read the wrong thing. The odd spelling DecrptedVehicle stays as it is, because renaming it would reach beyond local scope.

I am not touching the edge cases. The handler still leaves empty pieces from repeated spaces alone, since the length check skips them. The customer routine still skips the vehicle insert when the returned ID is zero or less, or when the year is "error". The Replace calls on the parameters and the use of non-short-circuit & in the condition stay as they are.

Tests should confirm that behaviour is identical. Capitalising "john  smith" should give "John  Smith" with both spaces kept and the cursor position and selection length restored. For saving a customer with a valid vehicle, e.Result should equal the new customer ID, and the vehicle row should reference that same ID. A year of "error" should produce no vehicle insert. The standalone vehicle save should return the inserted ID. A clean build is the main guard against a missed reference.